When sale bills are generated in a batch, the operation log records them as "bill by quantity" or "bill by value", depending on the user's ByQtyOption setting. That mixes a configuration detail into the audit trail. Anyone reviewing logs cannot tell these entries were produced by batch generation. Every batch-generated sale bill should be logged as a batch generation, whatever ByQtyOption is set to.

In the batch handling loop, each bill is added to billCodeList and UpdateBillAuditState is called. After that, RecordBillOperationLog writes an operation type chosen by UserConfigSetting.ByQtyOption. A value of 0 maps to BillOperationType.BillByQty and any other value maps to BillByValue. The log's operation type should describe what happened, which is batch generation. How quantities were derived is a separate concern. Across the codebase the bill operation types are being renamed or consolidated (BillAuditingCommit becomes AuditedPass elsewhere, for example). BillByQty and BillByValue probably do not fit the new scheme, so BatchGenBill is the right value here.

The smallest edit keeps the ternary on ByQtyOption and makes both branches yield BatchGenBill. This leaves the call's shape alone and keeps a visible spot in case the two settings need to differ again later. Dropping the conditional outright would also work. I will update the comment so it says both settings log as a batch generation. All other arguments to RecordBillOperationLog stay the same, and so do the commit and the BillBatchHandleResult. I still need to check whether any other callers or log viewers filter on BillByQty or BillByValue. A test should run the batch with ByQtyOption equal to 0 and with a nonzero value, and assert that each logged entry's operation type is BatchGenBill.